The pages in the scheduling area that send users back to a training-plan list still point at the old pyfa_* page names for several student categories. For category codes 11, 12, 30 and 31, and for code 10 when xslbmc is 硕博连读, both the exit link and the post-action redirect lead to pages that have since been renamed. Users in these categories should land on the renamed doctoral, dual-degree, equivalent-degree and equivalent-doctorate plan pages. Categories 10 (other than 硕博连读) and 20 should keep returning to pyfa_xls.aspx and pyfa_zyxws.aspx.

This page reads the xslb query string value in two places and uses it to choose a destination. One is the lnkExit.NavigateUrl setup. The other is a chain of Response.Redirect calls that runs after the page finishes its work. In the exit link, codes 11, 12, 30 and 31 still name pyfa_xlbs, pyfa_sbld, pyfa_tdxlss and pyfa_tdxlbs, and in the redirect chain codes 11, 30 and 31 still name pyfa_xlbs, pyfa_tdxlss and pyfa_tdxlbs. Those plan pages now go by DoctoralPlanPage, DualDegreePlanPage, EquivalentDegreePlanPage and EquivalentDoctoratePlans, so these links probably break. The redirect block has its own branch: under code 10 it sends 硕博连读 students to the dual-degree page. That target has to change too, or those students would still hit the old name even after the exit link is fixed.

The simplest fix is to swap the target strings in place and keep the if/else chain as it is. Turning it into a switch, as a sibling page does, or moving the mapping into one shared helper would cut duplication. But it would also widen the change, and the rename is the only thing needed now. The same renames are happening across other scheduling pages, including that switch-based exit link, a page that redirects to the major course plan, and a report review page. So the new names must match exactly everywhere.

A few cases should stay as they are. Codes 10 and 20 keep pointing at pyfa_xls and pyfa_zyxws. In the redirect block there is no branch for code 12, and that gap stays. Unknown codes set no link and do no redirect. For testing, each xslb value should be checked in both places: the exit URL and the redirect target. The test should also cover code 10 with and without the 硕博连读 xslbmc, and it should confirm that every renamed page actually exists.